When the device is online but the cross-promotion server fails, returning an error page or an empty answer, the controller uses that failed response as the config or content XML. The copies saved from an earlier successful download are then skipped, and the splash banner and product menu can break. A failed download should fall back to the saved copy, or to the build's copy, the same way an offline start does.

Today, for both the config and each content XML, the code picks a path from `CrossPromotionSettings.isOnline` alone. When online, it takes `wwwConfig.text` or `_www.text` no matter whether the request succeeded. For content it also parses the text with `XDocument.Parse` and saves it over the offline copy whenever `isUpdatingContent` is set. So a 500 page, or an empty body, does two kinds of damage. It either throws in the parse, or it ends up as `_xmlUnparsedConfig` / `xmlUnparsed`, and the persistent-data fallback in the `else` branch never runs.

I want the online branch to yield an empty string when `error` is non-null. The fallback should then key on "the result is still empty" and not sit in an `else`. An empty answer with no error also comes out empty, so it falls back too. That way one fallback block covers offline, an error, and an empty body, and I don't have to copy the file-loading code into the online branch. Saving must also be skipped when the text is empty, so a failure never overwrites a good saved copy.

The test should serve good files first. Then it should switch the server to 500s, with an empty answer for the info file, force an update past max-age, and check three things: the info file is still requested using the saved config, the saved content shows its entries, and the banner plays.